When an export file name is too long and a file with the shortened name already exists, the next candidate name comes out wrong. It should stay within 128 characters, keep the extension whole, and put the "_1" suffix just before the extension.

In CheckFileExists, when name + version + ext is longer than 128, the code compares ext.Length with 128 - version.Length - namelength. If the extension fits, it sets namelength to 128 - (version + ext).Length. The first pass has no version, so a 130-character name is cut to 124 characters plus ".pdf". namelength then seems to keep that 124 into the next pass with "_1". The test becomes 4 <= 128 - 2 - 124, which fails, and the code probably drops into the other branch. That branch cuts the extension or gives a bad name.

The fix is to reset namelength at the start of each oversized check to at most 20, or name.Length if the name is shorter. The guard then asks whether the extension fits next to a short kept stem. It no longer depends on the length left over from the last pass. The test should create the 124-character name plus ".pdf" first. It then checks that the result is the first 122 characters plus "_1.pdf", which is exactly 128 characters with the extension intact.